Right now a comment connection never registers as connected after ConnectAsync finishes successfully. That means calling ConnectAsync a second time on an open connection is not rejected, and anything that checks Connected sees false. A successful connect should leave the connection marked as connected.

ConnectAsync first checks Connected and throws NicoApiException ("すでに接続されています") if it is true. Nothing in the method ever sets that flag, though. After getReceiveRequest(messageInfo) completes, Connected is still false, so the guard against double connection can never trigger. Any state logic that depends on Connected is probably wrong for the same reason.

My fix is to set Connected = true right after the awaited getReceiveRequest call, inside the try block. That way the flag only flips when the request actually succeeds. If the request throws, control goes to the catch and the flag stays false, so the caller can retry. I'm not setting it before the request, because a failed request would then leave the object claiming to be connected. I still need to look at whether a disconnect or close path resets Connected to false, or the object can never be reused. A test should check three things: Connected is true after a successful connect, a second ConnectAsync throws NicoApiException, and a failed connect leaves Connected false.